The GraphQL layer no longer compiles against the current data and policy code. `EntityPolicy` is probably now a static class rather than a namespace, so the plain `using` at the top of the GraphQL type files no longer resolves its members. The alternative/accessory type enum and the `SalePrice` factory methods also appear to have different names than the stock type expects. The GraphQL types, including the warehouse stock type, need to build again and keep the same behaviour. Alternatives and accessories must still be filtered by their type, and the five sale price levels must still be built from the same prices, limits and percentages.

The warehouse stock type, and a long list of other GraphQL type files, include `using Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy;` among their usings. That form only works if `EntityPolicy` is a namespace. It now probably lives as a static class holding the policy members these types use. The fix that touches the least code is `using static`, which brings its members into scope under the same unqualified names. The other choice is to qualify every use with `EntityPolicy.`. That would mean touching each field definition across many files for no gain in meaning, so I am switching the directive in every file that has it, not only this one. Any type file that still has the plain form needs a look too.

In this file, the resolvers for alternatives and accessories read `TypeAlternativeAccessoryType.Alternative` and `.Accessory`. The enum appears to be named `AlternativeAccessoryType` now, so I am changing the name and nothing else. I am keeping the pattern where the value is copied into a local `type` before the `Where` on `s3context.AlternativeAccessories`. The comment explains that the filter should compare against a captured value, and that alternatives and accessories share one table and differ only in this type. The other conditions, on `Article_FK` and the warehouse key, stay as they are.

The sale price definition builds five entries with named arguments. The current names are `level`, `defaultPrice`, `defaultPercentage` and `percentage`, and they probably no longer match the parameters of `SalePrice.Create` and `CreateWithoutLimit`. The new names are `sequence`, `price` and `percentageCalculation`. I am keeping named arguments rather than switching to positional ones. Price and percentage are likely the same numeric type, so with positional arguments a wrong order would compile silently. Level 1 still uses `CreateWithoutLimit`, and levels 2 to 5 still pass `limit2` to `limit5`.

A test should check that the alternatives resolver returns only rows of the alternative type for the parent's article and warehouse, and that the accessories resolver returns only accessory rows. For the sale price definition, it should check that sequences 1 to 5 carry `price1` to `price5` and `percentageCalculation1` to `percentageCalculation5`. It should also check that only the first entry has no limit and each later one carries its matching limit.